When building the diagram fails, the diagram window just draws a blank white area and the error is thrown away without a word. Failures in diagram generation should show up instead of being hidden, so they can be noticed, reported and fixed.

In the paint handler of frmDiagram_bas, when synolorApp.Construction.Valid is true, the code sets Graphics.Diagram to Kind and calls Create with the client size of pict to fill drawObjects. All of that sits inside a Try whose Catch clears drawObjects and does nothing else. Any exception from Create is swallowed, and the user sees an empty white canvas with no hint of what went wrong. Logging inside the Catch would still hide the failure from the user, so I'd rather drop the Try/Catch and let the exception surface.

Exceptions out of Create will now leave the paint handler. The cross-section dialog (dlgTvarsnitt) has a similar empty Catch, which I also remove. It keeps its Finally that resets Diagram to ePaintMain_std. It's probably worth checking whether an exception escaping a Paint handler is acceptable everywhere this form is used. A test should check that a Create failure now propagates, and that a valid construction still plots every draw object as before.